Several test classes each repeat the same setup: create a unique temporary folder in the constructor and delete it in Dispose. Each test should still get a fresh folder that is removed afterwards, but that behaviour should be defined once instead of copied into every test class.

Right now HexLoaderTests builds its own _dir under the temp path with a "hexloader-" prefix and a Guid. It creates the folder in its constructor and deletes it recursively in Dispose. LanguageTests, EngineTests and MainWindowTests copy the same pattern with different prefixes. I'm moving this into a shared abstract base that implements IDisposable and exposes a protected Folder. Each class then inherits from it, and every _dir reference becomes Folder. In HexLoaderTests those references are Write and the .BIN test.

I'm using a base class rather than an xUnit fixture because the folder has to be per test, not per class. xUnit already creates a new instance for each test, so a constructor and Dispose on a base class keep the current lifetime. Dispose is virtual because LanguageTests has to reset UiTexts before calling base.Dispose. MainWindowTests keeps its own constructor for the subfolder, and the base constructor runs first. The folder prefix changes, but no test should depend on it. The existing tests should pass unchanged.